HTML content embedded through the API's iframe helper currently runs its own scripts. Embedded pages should display their markup and styles without executing any script, while the frame still sizes itself to fit its content. Separately, the "Running query..." status shows elapsed time only in whole seconds even though it is formatted with one decimal place. It should show real tenths.

In the query status, UpdateTimeout divides sw.ElapsedMilliseconds by the integer 1000. That is integer division, so the `n1` format always prints a ".0" value. Dividing by 1000.0 makes the value a double and gives real tenths of a second. Nothing else in the message needs to change.

For the embed, the iframe sandbox is "allow-same-origin allow-scripts", which lets page content run JavaScript. I want to drop allow-scripts and keep allow-same-origin. The auto-sizing reads iframe.contentDocument.body.scrollHeight from the parent, and without same-origin access that read would probably fail, so dropping the whole sandbox value or using an empty one isn't an option. The sizing code is our own code running in the parent, so it keeps working.

The comment on the 300/600/900 ms setTimeout retries blames scripts changing the scroll height. Without scripts, the remaining reason for the retries is late-loading images or styles, so I'll reword the comment and keep the retries.

The test should assert that the sandbox attribute is exactly "allow-same-origin". The existing checks that body innerHTML renders and the height settles at 40px must still pass.